The crank behaviour is tested in two places. JobTests.Cranks checks that one touch starts the platforms. A separate test in RuleTests, CrankTouchedTwiceStopsItsPlatform, checks that a second touch stops them. The two tests build the same level and repeat the same sprite assertions. I want the start-then-stop cycle tested as one scenario in one place, so it is easier to follow and maintain.

Today RuleTests.CrankTouchedTwiceStopsItsPlatform builds a fresh level. For each crank it calls Contact(Enter, crank) twice, then asserts that child 0's SpriteRenderer is enabled, child 1's is disabled, and both PlatformLeftRight and PlatformUpDown are disabled. JobTests.Cranks touches each crank only once and expects the opposite state. That split duplicates setup and hides that these are two halves of one toggle. I'm folding the stop case into Cranks by looping over a `moving` flag (true, then false). On each pass I touch both cranks once and compare the sprites and platforms against `moving`. After that, this RuleTests test is redundant and I delete it.

One edge case matters. The second pass touches the cranks after the first pass has already toggled both of them, so the test pins down state carried across touches rather than two touches in a row on one crank. I also want the assertions to check each crank's sprites right after its own touch. The platform checks should run only after both cranks have been touched in that pass.